In the member-filtering loop, the result of the ap_Xl3_ValidateUserSID lookup sits in a variable called table2. The name says nothing about what the table holds, which makes the tagging check harder to read. The variable should get a descriptive name, and the filtering behaviour must stay exactly as it is.

For each member, the loop runs ap_Xl3_ValidateUserSID with the member's SID and "fromservice" set to "Y", and stores the DataTable in table2. If at least one row comes back and GetString of cAllowTagging on the first row equals "N", the member is removed from members. The comment above the call already states this rule: a missing row or any other flag value keeps the user taggable. The name table2 suggests there is an earlier table and hides the fact that this is the user lookup. Renaming it to userTable makes the check read the way the comment describes it.

This is a pure rename inside one block. The procedure name, parameters, the Rows.Count > 0 guard, the "N" comparison and the Remove call all stay the same. I still need to confirm that nothing else in the enclosing scope is already named userTable. No test changes are needed. An existing test, if there is one, should still show that only a first row with "N" drops a member.